Several lookup methods, including the DragonController lookups by building index and slot, store a List Find or FindAll result in a local variable only to return it on the next line. I want these returned directly, so the lookups read more cleanly and consistently across the codebase, with no behaviour change.

In DragonController, the single-dragon lookup calls HaveDragonInfoList.Find with a match on bIdx and bSlot, puts the result in a dragonInfo local, and returns it. The list lookup does the same with FindAll, filtering out null entries and matching info.bIdx into dragonInfos. Neither local is used for anything else, so it only adds noise. The same pattern shows up in config classes such as CfgDestination, CfgDockDestination, CfgExtendStorage and CfgCollectBuildLv. I'll return the Find and FindAll expressions directly in every one of them.

The predicates stay exactly as they are. The comments about unassigned dragons (bIdx 0, bSlot -1) and skipped nulls stay too. Find still returns null when nothing matches, and FindAll still returns a possibly empty list, so callers that check for null keep working. Rewriting to LINQ or to the keyed dictionaries is out of scope. There is nothing new for a test to pin down beyond the existing lookups returning the same results.